The startup test only covers one way into a game: New game, the default scenario, the Normal difficulty. Nothing checks that the other scenarios (Tutorial, Deadline, Ambush, Roadkill) or the Easy, Hard and custom difficulty paths get as far as a generated town and a played turn. A regression in any of them would go unnoticed. I want the headless start to be able to pick a scenario and a difficulty, as a player's clicks would. I also want a test that runs every scenario on easy and hard, plus a custom mix, and checks that the reported town matches.

Today the test's helper starts Start.dll with some arguments and a single persistent-data path taken from the test's dataPath field. The existing test runs one new game and checks the "World generated" summary and the turn that follows. The driver behind --new-game always clicks New game and then the Normal difficulty button. So whatever scenario the carousel shows by default is the only one exercised, on Normal only. The program is getting --scenario and --difficulty options. The driver will turn the carousel until the requested scenario shows, then press Easy, Normal or Hard. For "custom" it presses the start button with the difficulty options set to mixed states. The test side has to use these.

I'll write a test that builds its cases: each of the five scenarios with "easy EASIER" and "hard HARDER", plus "SAFE_AS_HOUSES custom OFF/EASIER/DEFAULT/HARDER". The third word is the difficulty text I expect in the summary. Custom starts from Safe as houses because the other scenarios first warn that the tutorial wasn't played, and that warning would stall the driver. Every case runs twice, because each generation draws its town anew, and one lucky draw proves little.

Running twenty-two processes one after another with --frames 3000 would be slow, so I'll run them with Parallel.For. Parallel runs can't share a save directory. RunStart therefore gets an optional data path that falls back to dataPath. Each run uses its own subfolder under dataPath, so the existing Dispose cleanup still removes all of it. Outputs go into an array by index, so I don't need locking.

The assertions should pin down what matters. The regex must match the generation line, and the output must contain "Turn ended". On failure the message names the case and dumps the output, since a hung menu step is otherwise hard to see. Group one must equal the scenario label, group two the expected difficulty string (the regex allows slashes for the custom mix), and the survivor count must be in range 1 to 5. I'm inferring that range from how small a starting group is; I still need to check it against the scenario templates. I need System.Linq and System.Threading.Tasks for this.